Several combat effects misbehave and the tests do not catch it. After a stacking stat modifier runs out, its particle effect stays on the unit. A rapid-fire style attack buff that carries accuracy and penetration does not cleanly add them for its duration and take them off again afterwards. An artillery damage-over-time area seems to hit harder per tick than its damage and the target's armor allow. Each of these should behave exactly: the glow leaves with the modifier, the buff reverts fully, and each tick deals one armor-reduced hit. The tests should pin all three down.

The stat modifier test applies a stacking modifier and checks that damage returns to normal once it expires. It never gives the modifier a particle, so nothing checks the visual. In StatModifierTracker, when a stacking modifier is re-applied, the instantiated particle is stored in abilityList through tmpData but not in the matching abilityTracker entry. The expiry path probably reads abilityTracker, so it never finds the particle to destroy. The fix is to write tmpData back into abilityTracker at both places where the particle is created. To test it, I give the modifier a "Glow" GameObject and look for "Glow(Clone)". It must be gone after the first expiry. It must then come back when I reset stackCount to 2 and apply again after everything ran out, and be gone once more after running past the two-second duration.

AbilityEffectAttackBuff adds accuracyBuff and penetrationBuff straight onto combatData and also puts them into tempMod. That probably applies them twice, and the direct part is never removed. Penetration is also written as an int32StatVal although armorPen is a float. The alternative the code suggests, keeping the direct adds and dropping the modifier entries, would lose the automatic revert. So I keep only the tempMod entries, with penetration as floatStatVal. The test sets accuracy 10 and penetration 5 on an M5_Stuart's buff, fires initialize_ability, and expects exactly +10 and +5. After running well past the ability it expects the original values back.

In AbilityDot, the blastChecker loop damages characters whose playerOwner matches unitType, and those same characters are also damaged through healList. That makes each tick count twice. I keep only the healList path, which also handles units leaving the radius, and reduce the blastChecker loop to pruning entries without a CharacterBaseBehavior. Because units can die between ticks, healList also needs a null check before measuring distance.

The existing assertion was only tick > 0, and that hid the doubling. It should instead equal the artillery's damage scaled by one minus the foe's effective armor over 100, cast to int. The following check stays as it is: two ticks cost twice that, and the owner's own units are untouched.